When a registered hotkey is pressed, the core runs the matching recipe, but nothing tells the user interface which hotkey it was or which recipe it belongs to. The UI needs that announcement, naming the recipe, so it can react to presses and show feedback.

Today the core's HotkeyPressed handler goes straight to _recipeController.ExecuteWithFilter, and the bus never hears about the press. I plan to publish a message first. It carries the pressed combination and the name of the first enabled recipe whose hotkey trigger parses to that combination. The name stays null when no enabled recipe matches. Publishing before the recipe runs means the UI learns of the press even if running the recipe later fails.

In the recipe tests, the Windows+Left test will start the UserInterface part and take its IMessageBus. It waits on a TaskCompletionSource until the message arrives, and it asserts the recipe name is "Move left". The disabled-recipe test also has to change. Turning the recipe off probably releases the hotkey only after a delay. So the test first waits until IHotkeyManager stops reporting Windows+Left as InUse, and only then presses it, which stops that test from flaking.